Several UI tests keep their own copy of the same loop, which pumps window messages until a condition holds or a time limit runs out. The copies differ in sleep interval and in how Stopwatch is named. The tests should share one helper, so the waiting behaves the same everywhere and is easier to read and change.

In this file, two tests inline a Stopwatch loop. One runs while !stopped and the watch is under 30 seconds. The other runs until boxes contains Prompt, also under 30 seconds. Both call Application.DoEvents and then sleep 20 ms. Other test files have the same loop with no condition, for 3 or 5 seconds, and those sleep 10 ms. That duplication is the need. I'm adding a static Ui.Pump(TimeSpan most, Func<bool> done = null) next to the other Ui helpers. It leaves the loop once done answers true or once most has passed. With no predicate it just pumps for the whole time.

The shared helper sleeps 10 ms. So these two tests poll a little more often, but their limits and stop conditions stay the same. The conditions become lambdas: () => stopped and () => boxes.Contains(Prompt). Since stopped is a captured local set by the error callback, the lambda still sees updates. The asserts after each wait stay as they are, and they still catch a timeout.